The routine that packs the settings form into Modbus registers has leftover noise. Temporaries are zeroed just before being overwritten, one is reset before the pack ID step that never reads it, and a register value is cast to the type it probably already has. It makes the packing code harder to review. Please tidy it up without changing a single byte written to the device.

In the charge/discharge capacity blocks, `temp64` is set to 0 and then, after `decimal.TryParse`, is reassigned. For the cumulative capacity this is plainly `(UInt64)(vGetValueTemp * 1000000)`. For the cycle capacity it is probably the same, judging by the 1.5 → 1500000 comment. Either way the zero is never read, so the store is dead. `vGetValueTemp` is still reset to 0 before each parse. I keep that, because `TryParse` writes its out argument anyway and the reset is harmless. Before the pack ID (柜号) step, `vGetValueTemp = 0` is followed only by building `ID` from `txt_PACK_ID` via `Helper.StringPadRight`. The pack ID does not use it, so I drop it. I still need to check that nothing after the region reads `vGetValueTemp` without first reassigning it. In the byte-packing loop, `BitConverter.GetBytes((UInt16)settingValue[i])` casts a value that is filled with `ushort`/`UInt16` throughout, so `settingValue` is probably a `ushort[]`.

The cast removal is the one edit that could change behaviour. If `settingValue` were wider, `GetBytes` would pick a different overload and emit more bytes per register, which would shift `left_index`. So I have to confirm its declared type before removing the cast. A test should compare the full `RegisterByte` buffer for fixed form inputs before and after the cleanup. It should include 1.5 for the capacity fields, which gives low 0xE360 and high 0x0016, and a value like 2750, which goes out as BE 0A.